Deleting a time zone, like the other reference-data screens, should pass the delete its key under the id column's name as the database spells it, in upper case. Today the lookup spelling differs from screen to screen. The delete path should stay dependable and be covered by the new end-to-end screen tests.

In the time zone delete loop, every ticked row except those with timezone_id 0 or 1 puts one entry into Collen and then calls RemoteDB.Data("Del", "Timezone", Collen, Nothing). The entry's key is DataGridView.Columns("Timezone_id").Name, so the key is the grid column's stored name, not the literal string. The column lookup is probably case-insensitive, so writing it as "TIMEZONE_ID" likely changes nothing at runtime. What it does is make the intent plain: the key must match the upper-case column name the database uses. I am making the same spelling change in Designation, Group, Department, Holiday and Functionkey, so all the screens read alike.

I leave the cell lookups as they are, along with the existing loop logic and the message that reflects only the last delete. Whether RemoteDB.Data matches column names case-sensitively still needs a look. A test should tick an ordinary time zone, delete it, and check that it drops out of the grid, while zones 0 and 1 stay.